Two problems appear when loading a map. If a level has no material bundles to download, the material restoration step never starts and the map load never finishes. Objects whose meshes sit deeper than the first level of children never get their materials restored. Both cases should load correctly.

When the required level count is reached, the load routine starts an asset bundle download for each URL in materialListUrl. Restoration is probably kicked off from materialLoadOver once every material has arrived. If needLoadMaterialNum is zero, no download is started, so no callback fires and startReduction is never reached. I'll call startReduction directly in that case. I'm not returning early, because with no URLs the loop does nothing anyway. I still need to check that startReduction is safe to call with an empty material set and that nothing else calls it twice.

ReductionMaterial only walks the direct children of obj. It skips any child without a renderer, so grouping nodes hide their renderers from it. Rather than add a separate traversal, I'll recurse into a renderer-less child that has children, passing the same diction. Children that have a renderer keep the existing path, and their own descendants are still not visited. Tests should cover a level with zero materials completing its load, and a nested hierarchy getting materials on its deep renderers.